The field-dispatch methods across the ElleRix message classes compute the last decimal digit of the field id as `(fieldId % 10)`, wrapped in parentheses that do nothing. This is noise in code people read to trace field lookups. It should read plainly, consistently across files, and behave exactly as it does now.

In this file every getElementInstance override starts with `int fnum = (fieldId % 10);` and then switches on fnum. Several are default-only and return null. One has a case 9 that checks id 9460129, and another has a case 1 that checks 5709591. The parentheses around a single modulo in an initializer change nothing, because an assignment already has lower precedence than `%`. I'm dropping them so the line reads `fieldId % 10`. I'm leaving the doubled parentheses inside the if conditions, such as `if((fieldId == 9460129))`, for now, to keep this change narrow and easy to review.

The same pattern appears in other files under different local names: `_switch_index`, `tag`, `fieldNum` and `retVal`. It shows up in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute as well as getElementInstance. Those files need the same treatment so the style stays uniform. Behavior cannot change, including for negative ids, where C# `%` keeps the sign of the dividend either way. Existing tests that look up ids through each dispatch method should still pass unchanged. A test that checks an unknown id gets null is enough.